The example program needs two fixes. It should exercise the debug panel's request for a Mimic played outside a Lunge, which it never does now. When Cleo leaves, it should still tear down her whole player object, because avatars now sit under a Root beside the map tool rather than directly under that object.

Right now, when Cleo leaves, the example calls Object.Destroy on cleoAvatar.transform.parent.gameObject. The host now builds each avatar under a "Root" child of the player's top object, and the map tool sits beside it. So the parent is only Root. Destroying it would leave the top object and the map tool behind, and the Hallucination cleanup reported afterwards would not match what the game does. Using transform.root reaches the top object however deep the avatar ends up. That is better than writing parent.parent, which would break again if the hierarchy moves. The haunting job test that removes Ben needs the same change.

I also want the example to show the debug path that plays a Mimic outside a Lunge. I'll call Imitations.Local.PickMimicSpeaker()?.PlayMimic(voiceFilter: true) and then run for 3 seconds. The null-conditional matters because the pick returns null when no eligible Hallucination exists, meaning no Hallucination that is not stalking has a player with a voice sample. The job tests should pin down which speaker is picked: none without a sample, and never a Hallucination that is stalking.